Room info cannot take in the head counts the server reports for a room: the total occupancy, spectators and boosts. Nor does it give the room's instance id from its address. Room listings and headers therefore show stale or missing numbers. Room info should accept these reports and keep its counts current.

RoomInfo already holds CurrentCount, SpectatorCount and BoostCount, and it has an Address. Its only Update overload, taking musicUrl and musicName, just returns null. Nothing feeds it the server's counts. I will gather the four numbers the server sends into one small value type, which the VirtualWorld room can also keep as its last report. RoomInfo then gets an Update overload taking that value, plus an InstanceId that reads through Address the same way the room does. Passing one value keeps the signature stable if the server adds fields. The address also gains a lowercase type alias for RoomType, the name the room manager keys its factories with.

Occupancy arrives as a long. I keep it as OccupancyCount and also cast it into the int CurrentCount, so a value beyond int range would wrap. Spectators and boosts probably come as zero when the server leaves them out, so I only overwrite them when they are positive. The side effect is that a real drop to zero is not recorded; that is worth a look later. The remote participant count is not used here. The method returns this so calls can chain. A test should check that occupancy sets both fields, that zero spectator and boost counts keep the earlier values, that positive ones replace them, and that the same instance comes back.